In the discipline preview popup, tapping one period tab and then quickly tapping another can leave the chart and labels showing the first period's data if its load finishes last. The display should always match the tab the user selected most recently.

Select is async void so tab taps can call it directly. It deselects all tabs, highlights the chosen one, shows the loading animation and then awaits provider.GetData. Nothing ties a load to the tap that started it. If two taps overlap, each await resumes and writes the chart, so whichever finishes last wins, even when it is the older request. The doc comment even says so. I'll keep the async void call shape and add an int counter on the popup. Each call bumps it and captures its own value. After the await, the call drops out if the counter has moved on. I prefer this over cancellation tokens because I don't know if GetData accepts one, and the counter needs no other changes.

A stale load now returns before EndLoadingAnimation, so the animation stays visible until the newest load finishes. That is what I want. Calls resume on the UI thread, probably, so a plain increment is enough. A test should start a slow load for one period and a fast one for another, then check that the chart holds the second period's data.